When the main center screen opens the couple page, it picks the wrong category: a player with a couple should land on the couple info view and one without on the no-couple view. Also, leaving a family should reset the user's authority to a normal member value.

Right now, after the couple-list reply comes back, ElementMainCenter passes MainUICouple.Category.SELECT when the result has at least one entry and Category.MAX when it is null or empty. MAX looks like a count sentinel, not a real page, so the no-couple case probably opens nothing useful. Other callers that open MAIN_PAGE_COUPLE also pick mismatched categories (BLIND/COUPLE, HOME/COUPLE, INVITATION, COUPLE_ON_TIMEOUT). I want every caller to use the same pair: INFO when a couple exists, NOT otherwise. The InitData call stays as it is, taking the first entry or null. The forced refresh flag stays true.

In the leave-family branch, the code resets user.auth to GameLib.Constants.FAM_AUTH.WATING, a "waiting" state. A user who has left has no family, so the value should be the normal, non-member authority the family UI expects. I'll use MainUIFam.FamAuth.Normal, cast to int like before. It is probably worth checking how the family screens read auth. A test should confirm that an empty reply opens NOT, a non-empty reply opens INFO, and that auth after leaving equals the Normal value.